While the rune effects play, the impact particle for each rune gets spawned again on every pass of the wait loop instead of once. Particles pile up on the pop panel. Each rune should produce exactly one impact effect when it lands, however long the others take.

The coroutine in SkillOrderSet loops until Count reaches ERPs.Count, and it resets Count to zero on each pass. For every EffectRuneParticle that meets the per-pass check (probably "has arrived"), it loads the "Data/par" prefab numbered from the ERP's name plus 3. If that load isn't null, it instantiates the prefab under g_PopPanel. Nothing remembers which ERPs were already handled. So an ERP that arrived early spawns a fresh Par2 on every iteration until the last one arrives. That also likely inflates the Pars list.

I'll keep a HashSet of EffectRuneParticle outside the while loop and gate the spawn on both the prefab being non-null and the set's Add returning true. The first spawn goes through and repeats are skipped. The counting logic stays untouched, so the loop still exits the same way.

Putting the null check first means a missing prefab never marks the ERP. That costs nothing, because nothing would be spawned anyway. LoadObject still runs on every pass. It is probably cached, but that still needs a look. A test should check one instantiation per ERP even when arrivals are staggered across many iterations.